In the SwarmManager formation-slot code, the variable names around the fan angle say the wrong units. The one called a degree value actually holds radians, which makes the spread maths easy to misread or break when editing. Names should match units, with drone placement left exactly as it is.

Right now the slot calculation puts the fanned angle, which is in degrees (-70 plus id times spreadStep, or 0 for a single drone), into angleStep. It then multiplies that by Mathf.Deg2Rad and stores the result in angleDeg. That radian value feeds Mathf.Sin for x and Mathf.Cos for the height lerp. The maths is correct. The trouble is that angleDeg holds radians while the surrounding comments talk in degrees, so a reader could easily convert twice or pass degrees to Sin.

I will rename rather than restructure. The degree value becomes angleDeg, the converted value gets a radian name, and both trig calls use the radian name. Folding the conversion inline into each trig call would also work, but it repeats the conversion and loses the clear degree-then-radian step that the comments describe. I still need to check whether the old names are used further down the method, because any such use has to be updated. A test should confirm that behaviour is unchanged. With five drones the slots should fall at -70, -35, 0, 35 and 70 degrees, and a single drone should sit at 0. The centre drone's x should be 0 and its height offset should equal maxHeightOffset.